The handler that resolves a location code typed into the details grid stores its values in variables named for points of sale (c_Puntoventa, LisPuntosventa). It actually looks up warehouse locations, so the names mislead anyone reading or maintaining it. The variables should be named for locations, and the lookup and the cells it fills in should behave exactly as they do now.

Right now the handler takes the text of the focused cell in AcxDetalles_ and passes it, together with the warehouse id parsed from Btninc_idalmacen.Tag, to LN_tubicaciones_almacen.getListartubicaciones_almacen. If that returns any rows, it writes tub_idalmacen and c_almacen from the first one into col_id and col_codigo. The data is clearly warehouse locations, but the local names c_Puntoventa and LisPuntosventa say "point of sale". They were probably carried over from a similar point-of-sale screen. I'm renaming them to c_ubicacion and LisUbicaciones so they match the tubicaciones_almacen service.

This is a rename only. The call arguments, the count check, the first-match rule and the two SetFocusedRowCellValue calls stay as they are, so behaviour doesn't change. I'm leaving the redundant ToList() calls and the else branch alone to keep the change minimal. Both variables are local to the method, so nothing outside it depends on these names. I should still search the rest of the method and the file for any other use of the old names before finishing. A test only needs to confirm that the code still compiles and that entering a known location code still fills in the id and code columns from the first match, as before.